The helper in the TOC list's mouse-up handler is called IsScrollBarClicked, but it returns true when the click did not land on a scrollbar Thumb or RepeatButton. The name says the opposite of what it does, which misleads anyone reading the close-TOC condition. Rename it so the code reads correctly, with no change in behaviour.

In lstTOC_PreviewMouseLeftButtonUp, the TOC screen closes through SetScreenForTOCOpen(false) when the original source is non-null, IsScrollBarClicked returns true, and the TOC screen is open. The helper returns true only when the source's type is neither Thumb nor RepeatButton. So it answers "was the click outside the scrollbar parts", the inverse of its name. The logic is right, since dragging or paging the scrollbar should not close the TOC, but the call site reads as "close when the scrollbar is clicked". I'm renaming the method to IsOutsideScrollBar and its parameter to clickTarget.

I'm keeping the logic as it is rather than negating it at the call site, because that would add a double negative and risk a behaviour slip. The exact GetType() comparison stays too. It does not match subclasses of Thumb or RepeatButton, but that is outside this rename. A quick search for other callers of the old name is still worth doing. A test should confirm that a click on a Thumb or RepeatButton leaves the TOC open and that a click on a list item closes it.